This GL screen helper has a few small readability problems that are worth cleaning up together. The static field that holds the id of the generated white "empty" texture has its name misspelled ("Adress"), which makes it awkward to search for and looks sloppy. The display-mode setup names the GLUT constants through a fully qualified namespace path even though Glut is already used unqualified right beside them. The aspect-ratio calculation in the resize handler casts both operands when one cast is enough. The cleanup should change no behaviour, just make the code read cleanly.

Today the empty texture id is kept in a private static int spelled theEmptyTextureAdress. It starts at -1, and LoadTextures fills it through glGenTextures. It is then returned for texture names "" and "empty", bound when the white bitmap is uploaded, and checked against -1 and bound in UnbindTexture. Because the field is private, every use should sit in this file. Still, I want a quick search of the project to confirm that nothing else, such as reflection or a partial class, refers to the old spelling. I will rename the declaration and all five uses to theEmptyTextureAddress in one pass. That way the -1 sentinel and the ordering remain exactly as they are, and GetTextureAddress still returns -1 until LoadTextures has run.

The display-mode call uses Tao.FreeGlut.Glut.GLUT_DOUBLE | Tao.FreeGlut.Glut.GLUT_DEPTH. The calls on either side, glutInitWindowSize and glutInitDisplayMode itself, already go through plain Glut, so the type already resolves without qualification. Shortening the constants to Glut.GLUT_DOUBLE and Glut.GLUT_DEPTH refers to the same symbols and produces the same flags. The depth buffer that DrawScene relies on is still requested.

In the resize handler, height is clamped to at least 1 before the ratio is computed. The expression (double)width / (double)height has a redundant second cast, because dividing a double by an int already promotes the int. Dropping that cast gives the same result, and the clamp still guards against division by zero. I deliberately cast width rather than leaving both operands as int, since integer division would truncate the ratio.

There is a similar clarity fix in another file. In Animate, a local named ms actually holds seconds, because it is the elapsed milliseconds multiplied by 0.001. Renaming it to seconds fits the same goal. None of these edits change behaviour, so no new tests are required. If any test exists, it could check that GetTextureAddress("empty") returns -1 before LoadTextures and a real id afterwards, and that the resize ratio stays fractional, for example 800 by 600 giving about 1.333. A clean build across the project is the main check for the rename.